The arena scene builds every enemy id listed in its level data as a baton-wielding code soldier, whatever that id actually names. Code droids, code drones and blaster soldiers therefore show up in the arena with the wrong class, behaviour and weapon. The arena should build each enemy from its own class, with the weapon, animator controller and model that class's code reads. The baton soldier itself must stay as it is today. Without this the arena cannot exercise the real enemies, and any run through the arena rounds only ever fights baton soldiers.

Today BuildCodeSoldier does everything for the baton soldier inline. It creates the GameObject on the enemy layer, faces it toward the player's start, and adds the capsule collider. It adds a Seeker with an AstarPathMover. It sets the GenericEnemy fields: id, tag, hpMax of 3, collider, ground check, and the detection-range trigger set to 6. Then it adds the EntityModelBinder by hand. The arena's prefab list calls this for every id and just overwrites enemyId, so every arena enemy is a baton soldier.

To build droids, drones and blaster soldiers I need that same body setup for other classes. Copying the block into each builder would leave four near-identical copies to keep in step. Instead I'm making a generic BuildEnemyBody<T> constrained to GenericEnemy, plus AddPathMover and AddModelBinder helpers. BuildCodeSoldier then uses them. The path mover is split out because it is probably not needed by every class; drones, for example, may not walk paths. That mover also adds its own Seeker. BuildCodeSoldier keeps its signature and return type, and it still sets the animator controller, model, hitbox group and baton afterwards. A new BuildArenaEnemy switches on the id. Anything not listed falls through to the baton soldier with its enemyId overwritten, as before, so unknown ids keep today's behaviour.

One ordering detail matters. The body helper now sets enemyId before any later components are added, and the mover is attached after the enemy component rather than before. I still need to confirm that nothing in EnemyCodeSoldier_Baton's setup depends on the Seeker existing when the component is added. A test should pin two things down. First, each arena id yields its expected class, with a path mover where one is wired. Second, the baton soldier still gets hp 3, a detection trigger and a model binder that points at its animator controller and model.